The clock-formatting method in RecedeTimeOfDay, GetFormmatedTime, is hard to read because its locals carry meaningless names such as num, num2 and num3, and it stores the result in a temporary before returning it. It should read plainly, with names that say what each value holds. The output must stay exactly the same, since the HUD clocks depend on it.

GetFormmatedTime turns a normalized time into a clock string. It scales the value by 60 times numberOfHours and adds 360, so that counting starts at 6 AM. It divides that total by 60 to get the hour. At 24 or more it returns "12:00" plus the newline separator and "AM". Otherwise it picks AM or PM, wraps hours above 12 with modulo 12, and formats hours and minutes as zero-padded values with the leading '0' trimmed. The logic is fine, but num, num2 and num3 hide the meaning, so I'm renaming them to totalMinutes, hours and minutes and returning the formatted string directly. The same kind of cleanup is happening elsewhere in the mod, for example label becoming player and DTMMM becoming disableTimeMachine.

This is a pure rename, so I'm leaving the odd method name, the integer division inside Mathf.Floor, and how the 12 o'clock hour is handled exactly as they are. Any test should pin the current outputs: times before noon, exactly 12 (which stays 12 and gets PM), afternoon hours, the 24-hour cutoff, and both separator modes.